Tidy two small readability problems in the support files cleaner. The empty-directory check names its array `files` even though it holds both files and subdirectories. The log header writes bare timestamps through a pointless `string.Format("{0}", …)`. Behaviour and log output must stay exactly the same.

In the empty-directory cleanup, `dirInfo.GetFileSystemInfos()` returns every entry: files and subdirectories alike. The result is stored in a variable called `files`, so a reader could think a folder holding only subfolders counts as empty and gets deleted. It doesn't, because the length check sees subdirectories too. Renaming the variable to `entries` makes the check read the way it works. The condition stays `Length == 0`, followed by `Delete(true)`, so no decision changes.

In the log writer, the two separator lines pass `GetDateTimeStamp()` through `string.Format("{0}", …)`. Formatting a single value this way is the same as writing the value directly. I'll call `WriteLine` with the timestamp itself. I'm leaving the header line's `string.Format` alone because it really does combine text. If `GetDateTimeStamp` returns a string, the output is unchanged. It probably does, but that's worth confirming. A test could compare the appended log text before and after, ignoring the timestamp values.